The class that builds selection frames is called just `FrameBuilder`. That name is too generic: it does not say that it implements `ISelectionBuilder` and builds frames for selections, and it reads ambiguously beside other frame-related code. It should carry a name that states its selection role.

Today `FrameBuilder` is an internal sealed class implementing `ISelectionBuilder`. Its constructor takes an `IPersistentStore`, `IDrawableRegistry`, `IDrawableSource`, `IFeatureProvider` and `ILogger`. Nothing about its behaviour needs to change, only the name. A bare "FrameBuilder" hides that this is the selection builder, and it probably invites confusion with other frame-building code. I'm renaming the type and its constructor to `SelectionFrameBuilder`. That ties it to the interface it serves without dragging in the "I" prefix or creating a second type. I'm also not adding an alias or wrapper: the class is internal, so nothing outside the assembly can depend on the old name.

Because the class is internal, the references to update probably live in the same project. That means the dependency-injection registrations and any tests or factories that construct `FrameBuilder` directly, which I still need to find. Any `nameof` or logger category strings tied to the old name would also change, and those need a look. No new test is required. The existing builder tests should compile against the new name and pass unchanged, which confirms the rename did not alter behaviour.